A document whose serialized data contains a single quote or a backslash, for example a label named "Bob's panel \ 2", fails to load into the label editor's page. The JSON is placed unescaped inside a single-quoted script string, which breaks or garbles the script. Documents and items should reach the page intact whatever text they contain.

The generated script file writes `loadDocumentToEditor('`, flushes the writer, and then lets the serializer write straight into `fileStream`. The comment above that call admits the output must hold no unescaped single quotes or line breaks. A quote ends the JS string early. A backslash is read as an escape, so the JSON the page sees differs from what was serialized. The `JsCommunicatorWrapper` and the view-model scripts (`lockUnlock`, `editShape`, `drawShape`) have the same flaw. I'll switch to `serializer.Serialize(this._document)` returning a string and escape it before writing. That also removes the flush-then-write-to-stream ordering hack. Backslashes must be doubled first and single quotes escaped after. If the order were reversed, the backslashes added for the quotes would be doubled again.

I'm not adding handling for line breaks. Raw newlines in the serialized JSON probably should not occur, since JSON escapes them inside strings, but that still needs a check. The same escaping goes into the other call sites, and the duplicated drawShape scripts get folded into a `DrawShape` helper. A test should read the quoted argument back the way the script engine would, deserialize it, and check that the name round-trips. It should also check that what follows the closing quote is exactly `, false);` for the wrapper and starts with `, true);` for the file.